On the direct deposit screen, saving fails or goes wrong when the bank account number contains an apostrophe. This happens, for example, when a number is pasted from another source with a stray quote in it. The account number must be saved exactly as entered, and the routing number and account type should be stored with it. Right now the user loses their direct deposit details on save, and the return ends up without the correct bank information.

The save routine on the direct deposit form builds the maform1 update by string concatenation. When an account type is chosen and the account number box has text, it adds `,account_nbr='` plus `txtAccountNbr.JALVOTIXText` plus a closing quote. The text goes in raw. An apostrophe in the account number ends the literal early, so the statement is malformed, and the whole update either fails or stores something other than what was typed. The routing number, account type and the rest of the row go down with it.

The smallest fix that matches how this query is built is to double any single quote in the account number before inserting it. The SQL dialect then reads `''` as one literal apostrophe. Moving the whole statement to parameters would be cleaner, but the routine concatenates many other fields the same way (ewday, ewmonth and others). Rewriting all of it would make this change much larger, so I'm limiting it to the account number. The other text fields built this way probably deserve the same look later. A number with no quote in it is not affected by the replacement.

The test should act like a user. It fills in the bank info choice and the checking account type, plus matching routing and retype-routing numbers. It then pastes `12345'678` into both account number boxes through the underlying text box, so the quote arrives as it would from the clipboard. After save-and-continue, it reads account_nbr, routing_nbr and account_type back from maform1. The row should show the apostrophe intact, next to 011000015 and C.